When the sound slider in Options is dragged close to the bottom, the saved sound volume becomes 0, but the UI sounds keep playing faintly at the slider's raw position. What is heard and what is saved then disagree. The bottom of the bar should be truly silent, and the UI audio should always play at the saved volume.

In SoundOnScroll the saved value is snapped: Globals.options.SoundVolume becomes 0 whenever scrollbar.Value is below 0.05, and otherwise takes the bar's value. The tk2dUIAudioManager audio source, however, is set straight from scrollbar.Value. Anywhere between 0 and 0.05 the player therefore hears quiet clicks while 0 is stored, and after a reload the sound is gone. I want one source of truth, so I will assign the audio source from Globals.options.SoundVolume right after it is set. That is simpler than repeating the 0.05 comparison a second time, and it keeps the two from drifting apart if the threshold changes. At or above 0.05 nothing changes, because the saved value equals the bar value there. A test should drive the scrollbar to a value just under 0.05 and check that both the option and audioSrc.volume are 0. It should also check that a value such as 0.5 passes through to both unchanged.

The same file calls DownloadAllItems with a named boolean argument, fromPack: false. That parameter is probably called showPopup now, so the call has to use that name or it will not compile. The value stays false, so that call should behave as before. I still need to check that no other callers use the old name.